The static fields on OrderGateway are misnamed. Prices holds each symbol's lot size, Balances holds its tick size, and DefaultQuantity and DefaultPrice hold the order and position counts from the last fetch. Anyone reading the order-rounding or position-closing code is misled about what the values mean, so the fields should be named for what they actually hold.

The symbol-info loader fills Prices with each symbol's LotSize and Balances with its TickSize. Order submission then trims quantity with a modulo against Prices[symbol] and snaps price to a multiple of Balances[symbol]. GetPositionsAsync and GetOrdersAsync write their result counts into DefaultPrice and DefaultQuantity, and write a sentinel on failure: -1 for positions and 0 for orders. The form aborts when DefaultPrice is negative and closes positions only when it is positive. None of this matches the names. I am doing a straight rename to LotSizes, TickSizes, OrderCount and PositionCount, not restructuring, so that behaviour stays identical.

Every reader has to follow the rename: the submit path, the loader, the rounding state machine, the form's position check and the tests. Comments that quote the old names need updating too. The summaries that still say "Last known price" and "Balance per asset", and the note about order defaults starting at zero, probably still need a look. Tests should pin down the counts (2 for all, 1 for a filtered fetch), the -1 and 0 failure sentinels, and lot and tick rounding reading the renamed dictionaries.